On Android 9 and later, drawing the page indicator arrow fails. Its draw step widens the canvas clip with Replace, and newer Android versions refuse that. The arrow should draw without failing on every supported version, and older devices should keep the widened clip that lets it animate across rows.

PageIndicatorArrow builds its arrow path and then calls canvas.ClipRect with Region.Op.Replace before drawing. The clip rect reaches above the view when AnimationRect.Top is negative, and otherwise below it by AnimationRect.Bottom. That keeps the arrow visible while it slides between rows. From API level P onward, Android refuses clip operations that expand the clip, so this call breaks drawing there. The fix is to make the Replace clip only when Build.VERSION.SdkInt is below BuildVersionCodes.P, and on newer versions draw the path under the canvas's normal clip.

I'm not swapping in another Region.Op. Only an expanding op like Replace can widen the clip, and the non-expanding ops can't do that, so skipping the call on newer versions is the only option here. On those versions the arrow may be cut off mid-animation, and I should probably check whether the parent's clipping covers that. A test should select a cell and then call Draw on a bitmap-backed canvas, checking that drawing finishes without failing on recent Android.